The game-scene test helper can only boot to the main menu and then go straight through to playing a world. Menu tests therefore bypass the menu and poke static fields and reflection directly, which doesn't prove the world screen actually works. Other tests also reuse a previous scene's folder just to get a saved world. We want tests to be able to boot the game, land on the Single Player world screen and stop there to inspect or click it. We also want them to seed named worlds of a chosen mode in a fresh data folder beforehand, the way the menu's Create does.

Today GameScene's mode constructor hands the general constructor a start action that waits up to 60 frames for Application.loadedLevelName to be "MainMenu", waits two frames, clicks "Single_Player", then picks a mode and clicks Enter or Create. The general constructor resets statics, loads the scene, runs start, and then always waits for WorldScript.instance.mbPlayerSpawned and the landing. A test that only wants the world screen has no way to stop before that wait, and the menu steps are locked inside a lambda. Seeding worlds means either playing a whole scene first or swapping Application.persistentDataPath and resetting DiskWorld's cached folder by reflection, as MenuTests currently does.

I'll lift the menu steps into a public static OpenWorldScreen. The mode constructor will call it, and tests can pass it directly as start. I'll give the general constructor a play flag that defaults to true and return right after start when it is false. The default keeps every existing caller unchanged. Making play a separate flag, rather than asking callers to skip the spawn wait themselves, keeps the dispose and cleanup path the same for both uses. For seeding, SaveWorld points persistentDataPath at the given folder and calls FreshStatics so DiskWorld forgets any earlier worlds folder. It then runs DiskWorld.CreateWorldData, calls FreshStatics again so nothing leaks into the scene that follows, and restores the old path. The second reset matters because the constructor resets statics too, but a test might read DiskWorld in between.

The tests that follow will save "World" and "Happyville" and check that the world screen shows each world with its mode through Next_World_Arrow. They will check that the free slot with the survival arrow creates a world, and that F2 in the Game scene starts the second of two seeded worlds in its own mode.